In some cases the app crashes with a NullReferenceException. A quick link can now be stored without matrix details, so its matrix can come back empty. The crash happens when searching datapoints before any datapoint list has loaded, when flipping the date column sort with no date data, and when demo mode is on and a link's matrix is missing. These screens should just show nothing instead of crashing.

In the view model, the search filter calls Where directly on _dataPointInfoListSource. The date sort toggle calls OrderBy and OrderByDescending directly on DateViewData. After loading a link, demo mode passes data.QuickLinkId to App.DemoData.Add without checking data. The local DB service now keeps links that arrive without matrix details, and GetMatrixInfoAsync can return null for them. So data can be null here, and either list can also be null if the screen is used before anything loads. I'll use null-conditional operators so a null source gives a null list, the same state the view was in before. I'll also guard the DemoData.Add call, which skips adding demo data for a link that has no matrix. Throwing or filling in empty lists would change the bindings more than needed.

Tests should cover a link saved without matrix details: it loads, keeps its stored datapoints, and adds no crashes. Phone.Crashes staying empty in the UI tests is a good check. Other callers of the matrix, such as the assignment of SelectedQuickLink.MatrixInfo, still need a look.